The modelling scene's Reload button does not reliably reload. When the last saved model is the one already on screen, pressing Reload does nothing, so the user cannot throw away unsaved edits and go back to the saved version. Reload should always load the last model again, whether or not it is the one shown. If that model has been deleted, Reload should report the failure and clear the model.

The modelling test currently exercises loading by sending SetUserModelName and LoadModel signals directly. First it tries a missing name ("Nope"), which logs "Failed To Load Model Data for File: Nope" and leaves one VoxelsCurrent. Then it loads "Hovercraft 1" and checks the edited cells. The toolbar's Reload button is never pressed, so the problem goes unnoticed: the main modelling behaviour probably skips a load when the requested model already matches the one on screen. The scene setup exposes a ForceModelReload option on main.ExposedVariables. Setting it to true in the scene builder fixes reload at the configuration level. That is simpler than adding a separate reload signal or changing the comparison logic.

The test should go through the real UI path. It clicks Modeling UI/Toolbar/Reload, waits 10 frames, and checks that the edited cells and the VoxelSpecialType_4 count come back. After DeleteUserModel("Hovercraft 1"), it presses Reload again. It then expects the failure log for Hovercraft 1 and a single VoxelsCurrent. That last check covers the edge case where reload has no data to load.